Alert text in the test driver's screen dump shows multi-line messages with their embedded newlines, so assertions on validation alerts have to encode "\n" between messages. Alerts should be flattened to a single line, like other screen text, so tests read naturally and stay stable.

Right now the driver prints each alert as "alert Title: Message [buttons]" using only Trim() on the title and message. When a message combines several validation errors, such as the date being outside the leave period and falling on a weekend, the newline between them survives into the dump. The leave test therefore asserts on a literal "\n" in the middle of an alert line, which breaks the one-line-per-item shape of the dump and ties the test to how the message is joined.

I want alerts to go through Host.Screen.Flat, probably the same flattening the rest of the screen output uses, rather than a separate whitespace rule just for alerts. After that the leave assertion expects the two sentences separated by a single space. Flat should still be checked for how it treats a null title or message, since the old code tolerated null with ?.Trim(). The "wait 1" removals in the invite and projects tests change alongside this, but they are separate.